The mobile close-line dialog, along with the other pages that read close and Sybeno data, is out of step with the shared work-order model. The names it uses for the tag namespaces and for the completed line status no longer line up with the model. Either the app does not build, or it looks in the wrong place for "CloseDialogType", "ResolutionCode" and "EquipmentMoves". The Sybeno/Ralsarex dialog choice, the stored resolution code, the equipment move list and the Complete/Incomplete default all need to work again against the current model. Otherwise technicians get the wrong close form or lose equipment data.

In this view model the close type comes from `WorkOrder.Tags` under `WorkOrderTagNamespace.CloseReasons`. The resolution code is read, and later written back, under `WorkOrderTagNamespace.SybenoProperties`, and the equipment moves are enumerated from that same namespace when the "extra" close text is built. The stored `CloseComplete` flag is trusted only when `Line.ProgressStatus` equals `WorkOrderLineProgressStatus.Complete.ToString()`; otherwise the mode defaults to "Complete".

The shared model now names these `CloseRequirement`, `Sybeno` and `Completed`, so every reference here has to follow. Elsewhere, the task page reads "CloseDialogType" from `WorkOrderTagNamespace.Identity` in two places, which probably never matched where the close page looks. Both should read from `CloseRequirement`, so the dialog choice and the panel grouping agree. I am renaming the references rather than hard-coding the tag strings, because every caller already goes through the enum. Keeping one source of truth means the Sybeno pages and this dialog cannot drift apart.

The `ProgressStatus` check is a case-sensitive string comparison against the enum's name. Stored line data that still holds the old value would no longer match, and such lines would quietly default to "Complete". Whether existing records are migrated still needs a look. The same applies to the two progress converters, which compare the same way and need the same rename. Likewise, I should confirm whether the namespace rename changes the key persisted in tags. If it does, work orders saved earlier may appear to have no resolution code or moves.

Alongside this, the remote close page, both converters, the new Sybeno parts page and the task page all move to the new names. The paging request also switches from `Requested` to `Pending`, so AckowlegePage can acknowledge it. A test should pin down three things. First, a work order tagged with "SybenoCloseLineDialog" under the close-requirement namespace opens the Sybeno dialog. Second, a resolution code written on save reads back from the Sybeno namespace. Third, a line whose status is `Completed` honours its stored `CloseComplete` flag, while any other status yields "Complete".